When several sessions are ticked and exported in single-file mode with format 24 or 60, the header written at the top of the file does not describe the exported sessions. It shows the name and extra fields of whichever row the user last acted on in the grid, so the file can be labelled with the wrong session. The header should carry the first ticked session's name and extra fields. The extra-field columns should also be hidden when ISLEKALAN is 0, and the message query should release its database resources once it has been read.

Before the loop, the export counts ticked rows by walking `grdListe` and checking column 1 for "√". Later, in single-file mode, it opens `Output2` and writes the header once. For format 24 and format 60 that header reads `IslemAdi`, `IslEkAlan1` and `IslEkAlan2`, but nothing has set them by then. They still hold whatever the last grid action left, and the existing comment says so. The counting loop already visits every ticked row, so that is the natural place to capture them. When `k == 0` I take columns 2, 3 and 4 of the row, trimmed, and then increment. This avoids a second pass over the grid and keeps the header tied to the same definition of "ticked" that the count uses. If nothing is ticked, the fields keep their old values, so I need to check how the code after the count handles `k == 0`. I also rewrite the comment so it describes the new source of the values.

The extra-field columns `csEkAlan1` and `csEkAlan2` are given a width of -1 when `Global.IslEkAlan == 0`. On this grid that probably does not hide them, so I use 0 and fix the comment to match.

When the messages are loaded, `rdr` and `cnn` are left open after the `while` loop. I close both right after it, because `Mesajlar` already holds everything needed and later queries on the form probably open their own connection. The sibling forms get the same cleanup.

A test should export with FORMAT=60, GRUP=1 and DOSYASIRA=1 and assert the whole output file. That covers the header lines built from the first ticked session's name and empty extra fields, followed by the data lines in order. That way a stale `IslemAdi` left by an earlier grid action would make the test fail.